Event handlers for maintenance orders, trades, pick orders and similar documents cannot call load-from-form or load-to-form on the document interfaces they get from the UDO factory. Each call site first casts the object to the concrete UI bean class, and some handlers also cast child line collections or the current form. This is noisy and repeated dozens of times. An `as` cast that misses only fails later with a null reference. It also ties handlers to one base class. The document interfaces should offer these operations directly, so handlers can call them without any cast.

In this handler, every link-button and detail case for the maintenance order does the same thing. It creates an IMaintenanceOrder through UdoFactoryClass.CreateDocument, then calls LoadFromForm(Form) through `(maintenanceOrderUDF as UIUDOBean)`. Then it positions a line collection (Tasks, Checklists, RouteMaintenanceOrders) and reads a field. The cast is there only because the interface the factory hands back does not declare LoadFromForm. The method lives on the UIUDOBean base class that the concrete documents probably inherit. The same pattern shows up in the trade, pick order and material/tool-hours handlers. Those use hard casts to UIUDOBean for LoadFromForm and LoadToForm, and the material/tool-hours handler also casts to IUDOChildBean for SetCurrentLine.

The cast style carries a risk of its own. With `as`, a document that isn't a UIUDOBean turns into null, and the failure surfaces as a NullReferenceException on the same line, which hides the real cause. A hard cast at least fails with an InvalidCastException. Either way the compiler can't help, and any future implementation of IMaintenanceOrder that isn't derived from that bean class would break at runtime in every one of these cases.

The fix I want is at the type level. The document interfaces should expose the form load and save members, probably by inheriting a small interface that declares them. The line collection interfaces should do the same for SetCurrentLine. Then the call sites just drop the casts. I'm not adding a helper or extension method that does the cast internally. That would only move the cast into one place and keep the hidden dependency on the base class. I'm also not having the factory return UIUDOBean, which would lose the typed properties the handlers rely on. I still need to check that the overload LoadFromForm(Form, bool), used in the material and tool-hours handler, is declared on the interface too. Otherwise that call site won't compile without its cast.

The casts on itemEvent.CurrentForm to SAPbouiCOM.Form in the resize and PDC settings handlers look redundant. CurrentForm probably already has that type, so those go in the same sweep. One spot I'm leaving alone is `(mainOrder as MaintenanceOrderDocument).SetDefaultEndDate()`. That method is specific to the concrete document and isn't part of this cleanup.

Runtime behaviour in this file should not move at all. The same objects get the same calls in the same order. The row mapping stays as it is. Tasks and route orders still use itemEvent.Row - 1, because matrix rows are 1-based and UDO lines 0-based. Checklist cases still go through MaintenanceOrderUITools.GetCheckListUdoRowNum, because the visible order need not match the stored one. The MeterRead/InspRead split on checkpoint type is also untouched. I need to search the wider project for any other UIUDOBean or IUDOChildBean casts on these interfaces so the cleanup is consistent. I also need to check that nothing else implements these interfaces without inheriting the bean base, since adding members would break such a class.

For tests, the main guard is that everything compiles without the casts. Beyond that, a test per link case should pin that clicking grid row 1 reads line 0 for tasks and route orders, and that checklist rows resolve through the mapping helper. The material and tool handler should still write U_TotalHours as quantity times hours and push the whole document back to the form. A test double implementing IMaintenanceOrder that doesn't derive from UIUDOBean should now work in these handlers, which it could not before.